Every typed RequestBackGround overload in the dongle communicator has the same shape. It stores the result of the inner generic RequestBackGround call in a local named result, then returns that local on the next line. The temporary adds nothing. It makes each overload longer and invites readers to look for logic between the call and the return when there is none. I want these wrappers reduced to their essential form, returning the queuing result directly. Behaviour, signatures and the callback decoding must stay exactly as they are, because callers depend on the returned CyErr.

Each strongly typed overload of RequestBackGround<Ttag> in this class wraps a more general RequestBackGround call. It passes along the request and a lambda that decodes the dongle's reply or forwards the error through Callback or ResponseDataCallback. The outer method assigns the inner call's CyErr to a local, result, and returns it immediately. According to the comment at the top, that CyErr only reports whether the request was queued. The lambda runs later in the background. No overload reads, tests or changes result between the assignment and the return.

This is a readability problem, not a bug. Across roughly thirty overloads the pattern repeats word for word. A reader meeting a named local may suspect it is inspected or logged somewhere, then has to scan the whole lambda body to confirm it is not. In the longer overloads, such as the ones for BelmeRixCmdStartScanProgressNtf and BelmeRixCmdEstablishConnectionReq, the return sits far below the assignment, which makes this worse. The name result also sits close to the lambda parameter result1 and invites confusion between the queuing outcome and the dongle's response.

My plan is to turn each assignment into a return statement and drop the trailing return of the local. The lambda bodies stay untouched, and so do the explicit <Ttag> type arguments on the overloads that already use them and the omitted ones on the others, so overload resolution and type inference behave as before. I considered expression-bodied members. They would collapse the short pass-through overloads nicely, but they sit awkwardly with the long multi-line lambdas and would make the file inconsistent. I also considered pulling a shared helper for the many identical "object" overloads that just call Callback. That changes structure rather than tidying it, and it is a separate decision. A plain return keeps every method's layout recognisable.

The main thing to watch is evaluation order. Returning the call expression directly evaluates the call, creates the lambda and hands it to the inner method, exactly as the assignment did. Nothing ran after the assignment apart from the return, so timing and exceptions are unchanged. The lambdas capture callback and, in some overloads, declare locals inside the lambda itself. None of them capture result, and result1 is a lambda parameter, so removing the outer local cannot change what a closure captures. I also need to make sure I don't leave a stray local named result anywhere, and that no lambda body refers to the outer one. Each lambda's parameter is result1, which suggests the outer name was already chosen to avoid shadowing.

Nothing else in the project should need to change. The public signatures, return types and generic parameters stay the same, so callers compile as before. It is still worth a quick search to confirm that no other partial part of this class uses the same local pattern, if consistency across the class is wanted. That would be a follow-up rather than part of this cleanup.

A test should pin down that each overload still returns whatever CyErr the inner RequestBackGround produces, both a success and a queuing failure, without waiting for the background callback. It should also confirm that the callback still receives the decoded response or the error once the inner layer invokes the lambda. If existing tests drive a fake dongle through a few representative overloads, say a decoding one like GetTxPower and a pass-through one like StopScan, running them unchanged should be enough.